In the direction-control view, refreshing the check adds new entries to the changed-directions list and the unchecked-fragments list without removing the old ones, so entries pile up. Also, "hide all except this and adjacent" acts on the current selection instead of the right-clicked fragment. Both lists should show only the latest results, and the command should target the fragment that was right-clicked.

When the task completes without error, the handler walks task.Result and adds items to listViewChangedDirections, and probably to listViewFragmentsNotCheckedDirectionControl as well. Neither list is emptied first, so a second run duplicates the earlier entries. I'll clear both lists right after confirming the error string is empty. That way a failed run leaves the previous results in place, and an empty result list still leaves both views empty.

For the hide command, c1CommandHideAllExceptThisAndAdjacent_Click calls GetSelectedFragments, even though the menu's wording refers to "this" item. The user can right-click a row that isn't selected, and then the wrong fragments get hidden. When rightClickItem is set, I'll build the list from its Tag, cast to SectionData. If it isn't set, I'll fall back to the selection. I still need to confirm that rightClickItem is assigned on mouse-down in both lists and is reset afterwards, and that its Tag is always a SectionData.

Tests should cover two things. Running the check twice should not duplicate items. Right-clicking an unselected fragment should hide everything except that fragment and its adjacent ones.